The title-bar double-click handler counts clicks in a field named just `i`, so it is unclear what the counter is for when reading the maximize/restore logic. It should be renamed to say what it counts, and the window's behaviour must stay exactly as it is now.

In this window, `TitleBar_MouseDown` bumps a field `i` on every press. It then starts a new `DispatcherTimer` with a 300 ms interval, whose Tick turns the timer off and resets `i` to zero. When `i % 2 == 0`, it disables the timer, resets `i` and toggles `WindowState` between Maximized and Normal. The logic is fine; the name is the problem. A bare `i` at class level reads like a loop index, not a click tally shared with a timer callback.

I'll rename it to `titleBarClickCount` everywhere it appears: the declaration, the increment, the timer reset, the parity check and the reset after toggling. The same rename is probably being done for the matching counter elsewhere, so the names should match. The control flow stays the same: one timer per press, the same 300 ms window, the same even-count test. No test needs new assertions. It is enough to confirm the project builds and that double-clicking the title bar still maximizes and restores.